When a user swaps bowlers out of the playing eleven for new players on the set-order screen and saves, the overs are not handed over correctly. The first new bowler takes over the departed bowler's four overs, but every later replacement gets at most one over, and the remaining slots come out with empty ids. Each new player should take the full block of overs that belonged to the man he replaced, in order, so that a saved lineup keeps a complete, sensible bowling order. Please fix this and cover it with a test.

In SetOrderController, saving a lineup loops over a copy of set_order_data.bowling_order. For each slot whose bowler is no longer in final_players_list, it writes a newly added player into that slot, indexed by n. Two counters drive this: j picks which new player is used, and c counts how many slots that player has taken. Once c passes 3, j moves on to the next new player, and once none are left an empty id is written. The comment above the loop describes that intent.

The bug is that c is never reset. After the first new player fills four slots, c is above 3 and stays there. So every later vacant slot bumps j again. The second new player probably ends up with a single over. After that, j runs past the new players, and the remaining vacated overs get empty ids. A T20 order is built in blocks of four overs per bowler, so replacing two bowlers who each held four overs should give the two newcomers four overs each.

The smallest correct fix is to set c back to 0 at the point where j advances. Then each newcomer gets exactly four slots before the next one starts, and the existing fallback to an empty id still applies once all newcomers are used up. I could rewrite the loop to map each departed bowler directly to a specific newcomer. That would be more work and would change the meaning: the current code fills vacated slots in order of appearance, and I want to keep that. I'll also update the comment to say the newcomers take four slots each in turn.

Some edge cases still hold with the reset. If a departed bowler had fewer than four overs, the next newcomer keeps filling slots in sequence, so a block can span two vacated bowlers. That is the existing positional behaviour, and I'm not changing it. Bowlers who stay in the eleven are never touched, so s9 and later keep their overs. If there are more vacated slots than four times the number of newcomers, the leftovers still get empty ids.

The test in SetOrderTests needs a fuller scene. Today the fixture has only one card in the eleven and one on the bench. I'll add the remaining ten eleven slots under TopPanel, MidPanel and BottomPanel, so a full eleven can load, and give them the same Button and StarPlayerCardController components as the existing cards. The fake server reply for matches/lineup/PRIMARY then provides eleven stars s1 to s11, with s7 onward as bowlers. It also provides two bench bowlers, n1 and n2. The bowling order gives s7, s8, s9 and so on four overs each across twenty overs.

The test loads the lineup and waits for the first card to show S1. It swaps the seventh and eighth slots, which hold s7 and s8, for the two bench cards: it clicks the eleven card, then the bench card. Then it presses Footer/Next and waits for the posted body. Checking the first nine entries of match_order_object.bowling_players pins down the behaviour: four n1, four n2, then s9 untouched. With the current code the fifth entry would probably be n2 followed by empty ids, so this assertion catches the missing reset directly.